Computing a tour's map bounds crashes when the route has tracks but no waypoint list, or waypoints but no track list. The entry guard only returns the empty bounds when both lists are null, so a route with just one of them falls through and fails. Such routes should get a proper box around whatever they contain. Separately, the walk along a track away from the nearest point adds up the wrong segments, so the distance it reports and the point where it stops are off by one step. It should measure the distance actually walked.

In GetTourBounds the early return fires only when Tracks and Waypoints are both null. When exactly one is null, execution reaches `t.Route.Waypoints.Count()` or `t.Route.Tracks.Count()` and throws an ArgumentNullException. The existing comment even says the Count calls need both lists to be non-null, so the guard is known to be too loose. Tracks-only routes are probably common, so this matters.

I could tighten the early return, but that would throw away a legitimate route that has only one list. Instead I'll leave the guard as it is and put a null check in front of each Count, so each corner pair is gathered only from the list that exists. The later logic already handles trackNE/trackSW or wayNE/waySW staying null and chooses the other pair. The ArgumentException branch is now reached when one list is empty and the other is empty or null, so its comment needs updating. The double GetBounds calls per corner are wasteful but don't change the result, so I'll leave them alone.

In the distance walk there are two loops moving outward from ctx.Nearby.Pt. The first adds the segment from iPoint to iPoint-1, and its comment admits this is the step about to be taken. From that, the first loop probably moves toward lower indices, and the step it has just taken is from iPoint+1 to iPoint. The second loop mirrors it and uses iPoint+1 where it should use iPoint-1. The two index offsets are simply swapped. Because of that, totMeters runs one segment ahead of the point reached, and the threshold test against `ctx.Nearby.Dst * maxDistFromSelectedWaypoint` and minRouteDist can break one point early. At the track's ends, reaching one step past the current point may also index outside Trackpoints, depending on the loop bounds, which I still need to check. Swapping the offsets makes totMeters the distance walked to iPoint. The `iPoint != ctx.Nearby.Pt` skip stays, since the start point contributes nothing.

Other changes go with this. The nearest-point search should tolerate a track whose Trackpoints is null. The path comparer should sort empty paths after real ones instead of calling them equal. _updateTourAsync must put the blogs back on failure, which means hoisting savedBlogs out of the try. The hazard centre marker should be added only when the hazard has no point of its own. The map-size fallback should key on the raw total rather than the truncated megabytes.

For tests, I'll pin down the bounds for a tracks-only route and a waypoints-only route, checking both corners of each. I also want a test of the walk on a regular track, where totMeters at the stopping point should equal the summed segments up to that point, in both directions, including starts near either end.